The base form-field class in Mivoza.Pdf.Forms gives its internal members names that say nothing about what they hold. The property that exposes the field's COS dictionary is called OpenDialog. The property holding the dictionary returned by FormFieldHelper.BuildParentHierarchy is called CleanStub. The backing fields are activeValues and lastUri. Anyone reading the text box, signature or checkbox field code has to trace each one back to work out what it means. I want these internal members renamed so their names describe the dictionaries they hold. Behaviour must stay exactly the same. The only goal is that the forms code reads clearly and is easier to maintain.

Every field keeps its state in one COS dictionary, and that dictionary is stored in a private field called activeValues. The internal property wrapping it is called OpenDialog. Its setter does more than store the dictionary. It walks /T up the /Parent chain to rebuild the dot-separated full name, then reloads the script actions from /AA. A second pair, lastUri and the property CleanStub, holds whatever FormFieldHelper.BuildParentHierarchy returns. The Name setter reassigns it after it changes /T. None of these names relate to dialogs, URIs, stubs or "active values". That makes the subclasses misleading to read. For example, the text box constructor writes /FT, /Rect and /BS into something called OpenDialog.

The cause is naming only. The logic is sound, so I am not touching any code paths. I will rename the field to fieldDictionary and the property to CosDictionary. The property is the field's COS dictionary, and the doc comment already calls it "the container". I will rename lastUri to rootDictionary and CleanStub to RootDictionary, because it holds the top of the hierarchy that BuildParentHierarchy builds.

I also considered collapsing the property and the field into one member, so that internal code always goes through CosDictionary. I am not doing that. The setter has side effects: it rebuilds the name and reloads actions. If Flags, AlternateName, MappingName, GetFieldValue, PublishNode and ViewConnection read through the property instead of the field, each read would still hit only the getter, so it would probably be harmless. But it would change which member each site touches, and this change should be a pure rename. So code that used activeValues now uses fieldDictionary, and code that used OpenDialog now uses CosDictionary, one for one.

The main risk is an accidental behaviour change. The constructor assigns a fresh PdfCosDictionaryContainer to the field directly, not through the setter. That must stay a field assignment, or the name-rebuild logic would run during construction. The same applies inside the Name setter. It writes /T through the property indexer and then assigns the backing field for the root dictionary. It does not go through the RootDictionary setter. I will keep both of those exactly as they are.

Both renamed members are internal, so the public API does not change. The callers still have to be updated, though. The text box, signature and checkbox fields all use OpenDialog and CleanStub in their constructors and accessors, including Text, DefaultValue, MaxLength, the signature's /Lock and /V handling, and the checkbox /AS, /AP and /V setup. Other field types and helpers in the assembly probably use these names too. I will need a full search for OpenDialog, CleanStub, activeValues and lastUri so that nothing is left behind. The compiler will catch any reference I miss, since the old names stop existing. If anything reaches these members by reflection or through InternalsVisibleTo test assemblies, it needs a look as well.

No new test is needed for behaviour, because none changes. The existing form-field tests should pass unchanged. The ones that matter most cover three things. First, creating a new text box, signature or checkbox should produce the same /FT, /T, /Rect and /BS entries. Second, loading a field from an existing dictionary should rebuild its full name from the /Parent chain. Third, renaming a field should update /T and recompute the root hierarchy. A round-trip save of a form with nested fields is also a good check that the renamed members still point at the same dictionaries as before.